When only an account's subject changes, such as its contact address, saving the account does not mark it as updated, so that change is not written out. A changed subject should count like a changed rights holder, group link or bookmark, so an imported address actually reaches the database.

GetPropertiesState starts from the base state and then checks _RightsHolder, the _AccountInAccountGroups collection and _BookmarkedProductsColl through WriteSinglePropertyToSaveInfos and WriteCollectionToSaveInfos. If any of them reports something other than UNCHANGED, the whole state becomes UPDATED. _Subject is not part of that set. So when an import only fills in or changes the subject's contact data, the account can still look unchanged, and probably nothing is saved. The connector tests now key customers by GUID and carry addresses, so this path matters.

The fix is the one the method already uses. I call WriteSinglePropertyToSaveInfos for _Subject under the name "Subject" and fold its result in the same way as the others, and I update the comment to match. Putting it first keeps the save infos in a natural order. I still need to check that the save infos accept "Subject" as a name and that a null _Subject is handled the way _RightsHolder is.

A test should import an existing customer with only a changed address and assert that the address is stored. It should also check that an account with no changes still keeps the base state.